Reading a CDA document back into a DataSet gives an empty result when the document holds an sdtc:raceCode beside the ordinary raceCode, which happens for patients with more than one race. Such documents should read back fully, with the extra race codes kept.

The method serializes the document into a memory stream, rewinds it, and calls dsresult.ReadXml on it. Any exception is swallowed by the empty catch, so the caller just gets an empty or partial DataSet. DataSet schema inference names tables by local name. When it meets sdtc:raceCode next to raceCode under the same parent, it treats them as clashing tables, ReadXml throws, and the catch hides the failure. Changing the serializer or the DataSet schema is too large a step. Instead I load the stream into an XDocument and rename every element in the urn:hl7-org:sdtc namespace whose local name is raceCode to sdtc_raceCode, then feed xml.CreateReader() to ReadXml. I materialize the descendants with ToList before renaming, so the renaming does not disturb the live enumeration.

Only raceCode is handled. Other sdtc elements that share a name with an HL7 element may hit the same clash and still need a look. Callers that read race rows will now find the extra codes in an sdtc_raceCode table. A test should round-trip a document carrying both raceCode and sdtc:raceCode and assert that the DataSet has tables and contains sdtc_raceCode.